The test fixture hard-codes the address it uses to call the service, separately from where the service host actually listens. When the configured address changes, the tests call the wrong place and fail. The tests should always talk to whatever address the hosted service opens on.

Right now ServiceFixture declares BaseUrl as a const string with a fixed address. The constructor builds a ServiceHost for MainService and opens it, and that host takes its addresses from configuration. So the fixture and the host can drift apart. The constructor's call right after host.Open(), Get<long>("Setting/SettingAdd", ...), already depends on BaseUrl matching the host. I don't want to keep two copies of the address in sync by hand. Instead I'll make BaseUrl a readonly instance field and assign it from host.BaseAddresses[0] right after host.Open(). It has to be set before the SettingAdd call. This assumes the host has at least one base address, and that the first one is the one requests should use.

Because BaseUrl stops being a const, any caller that reads ServiceFixture.BaseUrl statically has to read it from the fixture instance instead. I still need to check those callers. I'm also taking smtp.Stop() out of Dispose, so Dispose only closes the host. Before that, I need to confirm the SMTP listener is shut down somewhere else, or doesn't need an explicit stop. A test should check that requests through BaseUrl reach the opened host even when the configured address differs from the old fixed one.